The code that fills the charge pump and R counter lists, and the channel step handler, is noisier than it needs to be. Each list entry goes in through a one-element array, and the channel comparisons carry casts the compiler would supply on its own. I want these spots tidied so they read plainly, with no change at all to what the lists contain or how channel stepping behaves.

Right now the loop for ChargePumpSettingBox wraps each value, (double)i * 0.3125 for i from 1 to 16, in a new one-element object array and passes it to Items.AddRange. The RcounterBox loop does the same with each int from 1 to 1024. Calling Items.Add with the value directly does the same thing without allocating an array per entry, and reads as what it is. The explicit double cast is redundant, because i * 0.3125 is already evaluated as double, so each entry stays a boxed double such as 0.3125. The R counter entries stay boxed ints, which matters because the comment says code reading SelectedItem must handle both ints and strings. Both loops keep their bounds.

In the channel up/down handler, both branches (automatic INT/FRAC mode at index 0 and the FRAC-carry path) compare ChannelUpDownButton.Value, a decimal, against (decimal)this.ChannelUpDownCount. I will drop that cast. This only compiles if ChannelUpDownCount has an implicit conversion to decimal, which it probably has as an integer field. I need to check its declaration before relying on that: if it is a double or float, the cast is required and must stay. The comparison's meaning does not change. A test should pin down that the charge pump list has 16 double entries starting at 0.3125, that the R counter list has 1024 int entries, and that stepping up or down still moves the frequency or FRAC in the same direction.